The test fixtures each carry their own copies of the same small helpers: stepping frames at 1/30 s, filling serialized fields, making an inactive prefab holder, and reading the name of the top popup. Each also resets parts of global state on its own, such as the configuration and the winter spin override. Fixtures drift apart this way, and state can leak between tests. Every area's tests should share one set of helpers and one clean start.

Right now FlowFixture and PopupFixture each define their own Step loop that calls EngineHost.Step(1f / 30f), and TutorialTest has the same loop under the name Frames. PopupFixture has a Set for name/value field pairs, while FlowFixture calls Popups.Set one field at a time. Popup() is defined in FlowFixture and again as a private copy in BoardRoundTests. Configuration.Current is reset in both Boot methods, and the WinterSpecialComboReaction spin overrides are reset only in TutorialTest's setup. So a test that skips these paths inherits whatever the previous test left behind. I'll put these helpers on GameTest, the base every test derives from, and move the resets into its constructor next to the existing SDK and ActivePiece resets, before Random.InitState(1). Fixtures are static classes, so they call GameTest.Step, GameTest.Set and GameTest.Prefabs directly.

Prefabs() builds on Popups.Prefabs(null) and marks the holder DontDestroyOnLoad. PopupFixture then uses it instead of building its own inactive holder. I still need to check that Popups.Prefabs returns an inactive holder. Because TutorialTest's Step(Kind...) would clash with the inherited Step(int), I'll rename it to Action and update its callers. Tests should confirm that popup names still come back without "(Clone)", and that a tutorial or board test run after a test that sets the spin override or changes the configuration starts from defaults.